Compare in the proxy account collection helper reports two collections as matching as long as the first holds the first element of the second. Every other account is ignored. The result should be true only when both collections hold the same proxy accounts, so callers can trust it.

Right now Compare only checks whether firstCollection contains secondCollection[0], using Contains and therefore ProxyAccount.Equals. It returns true no matter what else either list holds. A first collection with extra accounts, or a second one whose later entries are missing from the first, still counts as equal. I keep the initial check, and its behavior of throwing on a null or empty second collection, so existing failure modes don't shift under callers. Then I add a count check and containment in both directions.

Containment both ways plus equal counts is close to set equality, but not exact. Duplicates can fool it: [A, A, B] against [A, B, B] passes. I'm accepting that for now and noting it rather than claiming multiset equality. Sorting isn't an option because IList gives no ordering on ProxyAccount. Tests should pin down these cases:
- Same accounts in different order returns true.
- Extra accounts in the first list return false.
- A differing later element returns false.
- An empty second list still throws.